When a request to one Core server fails and the client retries against the next server in the list, the retry reuses the same request body object. The request body must reach each server intact, so failover works for requests carrying files or form parameters.

Right now the body is built once, before the retry loop, as either multipart content (when files are passed) or FormUrlEncodedContent. That single HttpContent instance is attached to a new HttpRequestMessage for every server tried. HttpContent is generally not meant to be sent more than once. After the first SendAsync the content may already be consumed or disposed, so a retry against the next CoreIP can fail or send an empty or broken body. The loop allows one attempt more than the number of CoreIPs, so this can bite several times in one call.

Rebuilding the multipart or form content inside the loop would also work, but it duplicates the branching logic and re-reads any file streams. Instead I read the built content into a byte array once, after it is built. Each attempt then gets a fresh ByteArrayContent with the original ContentType copied over, which keeps the multipart boundary. Null content still means no body. A test should force a first-server failure and check that the second server gets the same body and content type.